The editor form that opens from the case hub for one FIR refreshes the hub on load, in both its branches, through calls that the rebuilt hub no longer offers. The hub's grids must still refresh, with no stale or missing refresh call.

In both branches of its load path, this form currently calls _fAddInfo.LoadDiaryFixNumberDetails, LoadOfficerTableData and LoadVictimsInfo. The case hub FrmAddInfo is being rebuilt so that each editor gets a grid section. Its refresh surface is now LoadDaglini, RefreshArrestedPanel, RefreshAccusedPanel and RefreshFirPanel. The old per-table loaders are probably gone, so these calls would break the build.

Sibling editors are moving in the same direction. The daily-diary style editor calls LoadDaglini and then refreshes the arrested and accused panels. I use that same trio here. I keep it identical in both branches, so the hub looks the same whether the form opens for a new record or with GDID taken from SelectedRow. I could rename the hub's methods back to the old names instead, but that would split the hub's API.

I still need to check that other callers of the old names, across the project, get the same treatment. A test should open this form in both modes and confirm the hub's grids reload without exceptions.